The formula-evaluation code in this token file still refers to the type `FormulaBody` for the formula data it reads from cells and array headers. Elsewhere in the project that type is being replaced by `FormulaInfo`. Until this file follows, it no longer lines up with the rest of the code and may not build. It should use the new type everywhere, with no change in behaviour.

Right now four places in this file hold on to the old `FormulaBody` type. The virtual `GetFormulaObject()` on the base class returns it. The precedent check keeps the result of `cell.GetFormulaBody()` in a variable of that type. And two array-formula paths keep `header.GetFormulaObject()` in it too. Every use then reads only `Formula` (the token bytes handed to `PrecedentResolver.ContainsPrecedent` and to the `FormulaParser` constructor) and `CellArea` (used for `context.ArrayArea` and for the start row and column). So the work is a type rename. I change the declarations and the virtual's return type, and I leave the logic alone.

I could keep a `FormulaBody` alias or a wrapper so this file stays untouched. But that would leave two names for one concept, so renaming in place is cleaner. Every subclass that overrides `GetFormulaObject()` has to change its return type to match, or it won't compile. Those overrides, and `GetFormulaBody()` on the cell, still need a look. I also need to check that the new type still exposes `Formula` and `CellArea` with the same types. For testing, the existing tests on array-formula evaluation and precedent detection should pass unchanged. They should give the same results as before.